Photos can now be stored with a translation per language, and each translation shares the photo's Id. The photo detail page ignores this. It shows whichever row with the id comes first, so an en-US visitor can see the Vietnamese title. Its previous and next links also walk photos of every language. The detail page and its navigation should follow the session's language.

Today the detail action picks the photo from the cached list with FirstOrDefault on Id alone. It increments View on that object and builds the prev/next list from every cached photo in categories 6 and 7. The model it passes to the view is fetched again from GePhotoDataContracts, also matched by Id only. The English and Vietnamese rows share an Id, so both lookups return whichever row comes first. The navigation list also mixes the two languages, which means Back and Next can jump to the other translation of the same photo.

I'll add a language condition to both lookups, comparing Languagecode with Convert.ToInt32(Session["LanguageCode"]). For the navigation list I'll filter on firstordefault.Languagecode rather than reading the session again. That way the list is guaranteed to contain the selected photo, and IndexOf keeps working. The view-count increment then lands on the row for the language being viewed only.

One edge case remains: if a photo has no row in the session's language, firstordefault is null and the detail model is null. That needs a look in the view. The video detail action gets the same Languagecode match.

A test should add a photo that has an English translation and request the detail page under both vi-VN and en-US. It should check that each shows its own name in the h1. The existing prev/next assertions under vi-VN should still hold.